Several test classes each carry their own private recursive folder-copy helper for staging test data into a temporary repository, and they have drifted apart: some overwrite existing files and some do not. We want one shared copy routine so every test stages its repository the same way.

In this test class the setup resets the singletons and then builds a fresh repository path with a GUID. It copies tests/data/install there using a private static Copy. That helper creates the target folder, copies the files with File.Copy without overwrite, and recurses into subfolders. The GUI test's copy of the same helper passes overwrite true, which it needs because it layers three sources into one repository. Another class does the same job with a flat walk over SearchOption.AllDirectories. Keeping three slightly different versions is error-prone.

I am putting a single public static Copy on TestInstall, which every test already uses for its Directory property. It overwrites, so the GUI layering still works. For this class the overwrite makes no difference, because the destination is always a new GUID folder. Inside TestInstall, Directory is a property, so the helper has to write System.IO.Directory in full. Here I only swap the call and delete the private method. A test should check that nested folders arrive intact and that a second copy into the same target succeeds and replaces the files.